The JSON-wrapper model types treat two objects as equal when their JSON differs only in letter case, yet their hash codes stay case-sensitive. Equal objects can then hash differently, which breaks dictionaries and hash sets. Equality should be exact and agree with the hash.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. Two wrappers whose text differs only in case therefore count as equal but can produce different hashes. That breaks the Equals/GetHashCode contract. I could keep the case-insensitive Equals and switch the hash to a case-insensitive one. I don't want that. JSON keys and values are case-sensitive data, so "X" and "x" are different values, and ignoring case would hide real differences. Switching Equals to StringComparison.Ordinal makes it match the existing hash.

The same pattern repeats across many model wrappers, so each one needs the same switch. Their comments that talk about ignoring case, or about the hash mismatch, need rewording too. Some behaviour does not change: a null input still returns false, and a null wrapped string still throws in GetHashCode. Whitespace or key-order differences still make objects unequal. Tests should check three things. Texts that differ only in case must compare unequal. Identical texts must compare equal and give the same hash. Comparing against a plain instance must still go through its ToJson output.